When a HalBase object is not disposed explicitly, its finalizer runs the full cleanup. That blocks on DisposalSync, runs device operations and touches managed members from the finalizer thread, which can hang or fail. A second connection attempt also drops the previous connection mutex without releasing it. The finalizer should do no such work, and reconnecting should not leave an old mutex behind.

Right now `~HalBase` calls `Dispose(false)`, and that runs the same body as an explicit Dispose. It blocks on `DisposalSync.WaitAsync` through `AsyncTask.RunSync` and then does the whole teardown. Only `GC.SuppressFinalize` is gated on `disposing`. On the finalizer thread, referenced managed objects may already be finalized, and a synchronous wait there can stall finalization for the whole process. The fix I want is the usual pattern: return at the top of `Dispose` when `disposing` is false. I could instead guard each managed step inside the body, but that is harder to get right. This class probably owns no raw unmanaged handles that need the finalizer, so an early return costs nothing. The comments that say the finalizer "runs the same cleanup" then need updating.

Separately, in the connect path, `ConnectionMutexName` is reassigned and a new mutex is built. Any mutex left from an earlier connect is just overwritten. I call `DisposeConnectionMutex()` first so the old one is released. A test should pin two things: that finalizing an undisposed instance does not block or throw, and that connecting twice does not leak the first mutex.